Loading a Tiled map fails when a polygon object has fractional point coordinates such as "10.5,0". Parsing throws a FormatException, and the whole map cannot load. Tiled writes fractional points routinely, so those maps should load. The polygon should keep its exact fractional points, and its bounds should still cover every point.

TiledPolygon splits each entry of the points attribute at the comma and passes both halves to int.Parse. Any decimal value like "1.5" throws, and the map loader dies. The points go into Xna Vector2s, which are float anyway, so integer parsing loses nothing useful and only causes the failure. I'll parse with float.Parse and CultureInfo.InvariantCulture. Tiled always writes a dot as the decimal separator, and without the invariant culture a German or French locale would misread "10.5".

minX, minY, maxX and maxY stay integers. I don't want to change their type, because other code probably consumes them as ints, and that still needs a look. To keep the box covering every point, I'll floor for the minimums and ceil for the maximums, rather than truncating, which would under-cover. Negative fractions also behave correctly under floor. A test should load a polygon with points "0,0 10.5,0 10.5,4.25" and assert that the third point is exactly (10.5, 4.25), so the fraction isn't rounded away.